The hero window's tests only ever play a gamer who holds exactly what the tester holds, so nothing checks J27's rule for a hero the gamer does not have enough fragments to forge. That hero should not be offered for forging. Its list item should show how many fragments there are, for example "5/10", and should show the not-yet-owned marker. Pressing it should open the hero's detail rather than a confirm prompt, and the hero must not be added to the account. I want a test that pins this behaviour down so a regression in the short-of-fragments path gets caught.

The test class builds a gamer with the helper PlayerLikeTester. It starts a GameSession, copies the tester's heroes, items and hero data into a new account, and then calls GameSession.EnterTown before returning. Each test then presses a system button (BtnHero, BtnGod or btnMoJing) and drives the window that opens. The existing hero test, ForgingAHeroFromItsFragmentsListsItAsOwned, covers the case where the tester holds enough fragments for the archer. Nothing covers J27's other branch, where the fragments fall short.

To reach that branch I need an account whose fragment count is lower than the tester's. The count has to be changed before the gamer logs in, because the town, and probably the hero list's data, is set up when EnterTown runs. Editing the item afterwards could leave the UI showing stale numbers. That is the cause of the structural change: the helper logs in too early for this test. I could add a parameter such as a callback that runs before login. Moving EnterTown out of the helper is simpler and keeps the helper a plain account builder. Each test then calls GameSession.EnterTown(account.UserName, "secret") itself, right before pressing its button, so all four existing tests need that one call. I update the helper's comment to say the gamer is in town once it logs in, since the helper no longer logs it in.

For the new test, AHeroShortOfFragmentsOpensItsDetailInstead, I build the account and find the item with ItemID 2002. I am assuming that is the archer's fragment item, since hero 2 is the archer the forging test uses. I set its Number to 5 and then enter town. If the tester's items lack 2002, Find returns null and the test fails at once, which at least points at the assumption. After opening the hero window I wait with Player.RunUntil until a HeroItem with HeroID 2 appears in listHeroContent.HeroListComponent.GridOuter. I keep the HeroWindowController from the same lambda so I can inspect its detail content later. The item should read "5/10" in FragmentTxt. That expects a requirement of 10 fragments, which I should confirm against the hero data. BtnUnGetObj should also be active.

Then I press the archer with Player.Press. HeroDetailContent's gameObject should be active. No ConfirmPanel should exist, because the forging path is the one that probably asks for confirmation. The account's Heroes should still not contain HeroID 2, which pins that nothing was forged as a side effect. I close the Hero window at the end, as the other tests do, so the shared "Engine" collection starts clean.

The detail check runs straight after the press without a RunUntil. That assumes the detail panel opens synchronously. If it turns out to open after a frame, the assertion needs wrapping. Checking for ConfirmPanel being null right after the press also relies on any confirm panel being created synchronously, so the check is only meaningful if the forging path behaves that way. That still needs a look.

Each test uses its own user name ("p6a-hero-short" here), so accounts do not collide between tests. The fragment count is changed only on the copied item list, not on the tester's items, because the helper rebuilds each Item with new Item(...). The tester stays untouched for the other tests.